Two places in HKShiLianFightLog clone objects with Instantiate and then add an `as GameObject` cast to a result that is already a GameObject. This is noise and can trigger redundant-cast warnings. The cloning code should read cleanly, and behaviour must stay exactly the same.

HKShiLianFightLog clones objects in two places. The reward pool calls Instantiate on rewardItemPrefab when index exceeds rewardItemList.Count, then parents the clone under tableReward and resets its scale and position. The particle pool clones particleList[0].gameObject and takes the ParticleSystem from the copy. Both calls end in `as GameObject`. Unity's generic Instantiate<T> returns the same type it is given. The particle call passes a GameObject, and rewardItemPrefab is probably typed as GameObject too, so the cast changes nothing. It only hints that the result might be a plain Object or null, which hides the real type.

I'll drop the cast in both places and leave everything else alone: parenting, scale and position resets, GetComponent, and the particleList.Add. I need to check that rewardItemPrefab is declared as GameObject. If it were a plain Object, removing the cast would stop the assignment compiling. No runtime behaviour changes. A compile plus a quick check that reward items and extra particles still spawn is enough.